When I tap an existing annotation on a PDF page, the viewer does not treat it as selected. The AnnotationSelected event doesn't fire, SelectedAnnotation isn't set, and the annotation's edit toolbar (with its Delete action) doesn't open. So a user can't tap a shape and delete it from the toolbar, and app code never learns about the selection.

Each page view lazily creates its annotation container in EnsureAnnotationContainer. It subscribes there to OnTapToAddSignature, InkErased and SelectedViewMoved. A tap on an annotation probably changes the container's SelectedAnnotationView, but nothing passes that change up to the viewer. The viewer's selection state, its AnnotationSelected event and the edit toolbar therefore never learn about it. The fix is to also subscribe to the container's SelectionChanged. In the handler, when SelectedAnnotationView is an IAnnotationView carrying an Annotation, I hand that to annotationsLoader.OnAnnotationSelected with a new AnnotationEventArgs. I expect the loader path already raises the event, sets SelectedAnnotation and opens the matching edit toolbar, so reusing it avoids a second selection path inside the page view. A deselection, where the view is null or has no annotation, is simply ignored here. Whether deselection needs handling elsewhere still needs a look. Both the container and the loader are null-checked.

The test shows a 300×400 page with toolbars on and adds a square at (20, 30, 60, 40). It taps at (50, 50), which falls inside the square. It then asserts that the same instance arrives through AnnotationSelected and through SelectedAnnotation. Finally it taps Delete in the rectangle edit toolbar's trailing items and checks that the saved document has no annotations. That proves the toolbar really opened for this selection. The Tap helper needs an extra using for the test job helpers namespace.